Right after a successful pairing, the tray still reports the machine as "not paired" until the service's first report arrives, and the service restarts in that state too. This is confusing. A paired machine should show as paired (ok) straight away, both after pairing and after a service start.

After pairing succeeds, the console pairing path saves the new AgentConfig and deletes AgentState. It then writes an AgentStatus with State "not_paired" and a detail saying it is linked and waiting for the first service report. The tray window's pairing flow writes the same status. The status code contradicts the detail text. Until the service's first cycle replaces it, the user sees a machine that was just linked but is called unpaired. The Worker has the same problem: it publishes "not_paired" on every start, even for an already paired machine, and that can stay visible for a good while before the first cycle.

I'll set State to "ok" in both pairing paths and keep the waiting detail, so the detail still says the first report is pending. In the Worker, I'll choose between "ok" and "not_paired" based on AgentConfig.Load() reporting IsPaired. That way an unpaired machine still shows "not_paired". Tests should check the saved status after pairing, and the Worker's initial status for both a paired and an unpaired config.